The 10pt Tahoma captions on the service entry screens, such as Supplier, Date, Spare part, Amount and Consumable, are one pixel too short. Glyph descenders and the bottom edge of the text get clipped. Each caption should show its full text without being cut off.

Every caption label on these service forms uses Tahoma 10F Regular in white and is 16 pixels high. That height is a little too tight for the rendered line, so the bottom of letters like "p" in "Supplier" or "Spare part" probably gets clipped. Growing each label to 17 pixels high is the smallest fix. It keeps widths and fonts as they are: 224 on this form, 234 on the others. I could shrink the font or turn on auto-size, but either would change the look and could make the layout drift.

On this form the dateLabel sits at y=84. I move it up to 83 so the taller label does not push toward the dateTimePickerControl below it. The supplierLabel stays at y=48. The same 16→17 change goes into the spare part, amount and consumable labels in the sibling forms so all the screens match. A quick visual check per form should confirm that no caption is clipped and no caption overlaps the control beneath it.